The charting and device-communication code is full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. These casts make the code harder to read and trigger analyzer warnings. They should go, and every axis limit, crosshair position, command byte and elapsed-time string must stay exactly the same.

In the profile chart code, the crosshair draw casts `mPoint.X` and `mPoint.Y` to int. `mPoint` is probably already an integer point. The X-axis rounding casts `totalTime / 60` to int, and `AxisX.Minimum` is assigned `(double)0`. The same pattern runs through the other files: `(byte)0x0D` inside byte arrays, `(decimal)` on integers assigned to `numericUpDown.Value`, `(int)` on `GetPodNo_Index()`, `(char)'.'`, and `(Bitmap)` on `CaptureControl`. I am only dropping casts where the compiler already converts implicitly or where the operand already has the target type. Before removing each one I need to confirm the declared type. If `totalTime` or `mPoint` were floating point, removing the cast would either fail to compile or change the result.

The casts that change meaning stay. `(int)(yMax / 50.0)` still truncates, and `(double)dspWidth` keeps the print-height division in floating point. `mlen/60 * 60 + 60` remains integer division, so 60 s of data still gives an axis maximum of 120. A check should confirm that the build succeeds and that the axis maxima and the "min:sec.hundredths" string come out unchanged for sample inputs.